The consistency check engine is hard to read and maintain because the history tree and file entry types it relies on expose their members under meaningless one- or two-letter names. Calls like J(), eW(), ew(), a(), A(...), HP() and a cast to BackupVersionBase followed by B() hide what is being fetched or searched. Anyone reviewing the comparison between current storage and history has to guess the meaning of each call. Those members should have descriptive names so that the comparison logic reads plainly. Behaviour must not change at all: same folders, files, lookups, logs and counts.

Today the engine builds two HistoryTree objects, one from the live database and one from history, through a call named J(). It then walks folders with eW(), files with ew(), finds a matching folder with a(...) and a matching file with A(...), reads names with a(), and gathers duplicate versions of an error file with HP(). To get an id it casts each item to BackupVersionBase and calls B(). The flow makes sense: folders present on one side are compared with the other, and for each pair the files are sorted into missing, extra or mixed sets. But the names give no clue to any of this, and the cast suggests that the id sits on a base class under an unclear name.

What is needed is a rename and nothing else. I plan to use GetHistoryTree, GetFolders, GetFiles, FindFolder, FindFile, GetName, GetId and GetDuplicateVersions. They match the roles the comments and local variable names already imply: currentFolder, oldFolder, fileInCompareFolder, sameFilesDataInList. With GetId exposed directly on the items, the explicit cast to BackupVersionBase before reading the id should no longer be needed. I still need to check that the id member is visible on HistoryTree and BackupFileEntry through inheritance, and that overload resolution picks the same member as before.

I could add wrapper methods with the new names next to the old ones. That would leave two names for each operation and keep the confusion. Renaming the members on the types is cleaner, but every caller in the project then has to be updated together. So beyond this engine I need to find all other users of J, eW, ew, a, A, B and HP on these types and change them too. One trap: a() is used both as a name getter with no arguments and as a folder lookup with an id. The rename splits these into GetName and FindFolder, so each call site has to be matched by its signature, not by text. B() on BackupFileEntry is also still used here as fileInfo.B() to reach ModifyDateUTC and CompressedSize. That is a different member from the id getter reached through the cast, so I leave it alone rather than rename it by mistake.

Edge cases are all about keeping things as they are. The report folder check still compares the folder name with HistoryPathHelper.ReportFolderName using CompareOrdinal. The lookups still return null when nothing matches, and the code branches on that. The duplicate-version count still logs only when it is greater than one, both inside the loop and after it. The recursion in _getHistoryFolderElements still shares one list through every level.

The localized message calls such as Eh, Ei, Ej, EK, Ek, EL and En and the Logger methods a and B stay as they are for now. Their names are just as unclear, but renaming them is a separate and larger job, and leaving them keeps this change small.

For tests, I want a comparison of two trees that should produce the same log entries and statistics as before. It should cover a folder missing from history, a folder missing from storage, the report folder being skipped, an extra file, a missing file, and a file with several duplicate versions. The test should pin down that the file lookup matches by id, not by name, and that a folder with the same id but a different name is still paired.